Clicking a provider's button in the status bar opens its Connect, Disconnect and Settings popup, but those items don't act on the provider whose button was clicked. Each popup should act on its own button's provider, so users connect or configure the right one.

Each provider's status-bar button is set up with ActAsDropDown, DropDownControl set to pMnuProvider, and DropDownEnabled. bbiProvider_ItemClick walks pMnuProvider.ItemLinks to point the shared menu at the button's provider. It is wired to ItemClick. With the button acting as a drop-down, pressing it probably just opens the popup and never raises ItemClick. So the menu keeps whatever provider it held before, or none at all. I'll subscribe the same handler to ItemPress instead, which fires when the button is pressed. It takes the same ItemClickEventHandler delegate, so the handler body and name can stay. Only its comment changes from "clicked" to "pressed".

An alternative is hooking the popup's own opening event. But the popup can't tell which of several buttons opened it, while the press event hands over the item directly. Whether keyboard activation also raises ItemPress still needs a look. A test should load two providers, press each button, choose a popup item, and check that it targets that button's provider and not the other one.